The slot machine's timing values (3.8 s for the reels, 2.4 s for the celebration) are written as bare numbers. The same reel duration is also repeated in the server's cooldown and machine lock. Changing one copy and missing another would put the client animation out of step with the server. There should be one shared definition for all of them.

The client spin coroutine runs its reel loop while Time.unscaledTime minus start is below 3.8. It then runs a celebration loop for up to 2.4 seconds, and a late joiner skips into it by however far past 3.8 they are. The plugin uses 3.8 again for the session's nextAction cooldown and for slotReadyAt in BroadcastSlotResult. The case machine has the same problem with 5.2, which appears in caseReadyAt, RevealProgress and ReelElapsed. I'm putting these in a shared SpinTiming holder (Reels, Celebration, Case). A file-local const wouldn't fix it, because the values have to match across files.

The comparisons stay exactly as they are, strict less-than, so the behaviour doesn't change. ReelElapsed declares fullDuration as a const, so SpinTiming.Case has to be a compile-time const too. The comments still say 3.8 and 2.4 and should be checked against the new names. A test should check that RevealProgress reaches 1 at SpinTiming.Case, and that ReelElapsed caps at it.